Two of the main window's work-surface features have no click-through tests. One is opening a playlist from the menu, which should show the playlist's items on a work surface. The other is a pinned work surface, which should be saved at shutdown and reopened with its items at the next start. Both paths create a surface that is not yet on screen and add items to it. The item should appear in that surface's list every time. I want tests that use these features the way a user does, and a fix wherever the item does not show up.

When an item is added to a sticky surface today, the item-adding method in StickySurfaceForm calls itemsListControl.ShowItems with the single item first. Only after that does it check Visible and call Show if the surface is hidden. The list control fills itself through Invoke, so it needs the form to have a window handle. A surface that was just constructed and never shown has no handle yet. Opening a playlist and restoring a serialized surface both build a fresh surface and add items to it before it is on screen, so both probably hit this. The item is then likely lost or the call fails, and the user sees an empty surface.

The cause is the order of the two steps, so the fix is to swap them: show the surface if it is not visible, then call ShowItems. I will leave a short comment saying why the order matters, so nobody moves it back. I also considered forcing a handle with CreateHandle, or having the list control skip Invoke when no handle exists. Both would spread the fix into the list control or depend on WinForms handle details. Showing the surface first matches what a user sees anyway, since adding an item to a surface should bring that surface up. For a surface that is already visible nothing changes, because the Show branch is skipped just as before.

Two new tests go into the menu test class that reuses ProgramTests' startup and helpers. They must be named so they run before its Z_ shutdown, which makes them DF and DG, and the header note about the D5..DB range becomes D5..DG. I need System.Collections.Generic for a recursive control walk and the DorneRix.Ralvotro namespace for AkinWCFService. A small SurfaceItems helper reads the ListViewItems of the surface's lstItems on the UI thread and returns each tag's InfoObjectRalvotro CurrentValue as text, so both tests compare the same thing.

For the playlist test, I write a temporary .m3u file with an #EXTM3U header and one #RALVOTRO: line holding the ContextPath of the "Buy Seeds" search result. Then I click openPlaylistToolStripMenuItem without blocking and drive Mono's file dialog. I find the form whose type name is DialogForm, set the text of the plain ComboBox in DropDown style to the file path, and click the button whose text reads "Open" once the ampersands are stripped. Matching on the exact ComboBox type avoids picking up derived combo boxes inside the dialog. The surface should then appear titled after the file name, "MenuTestsPlaylist".

For the pinned-surface test I do not restart the process. On the UI thread I construct a StickySurfaceForm the way the main window does. I give it the data access, mainForm.SetSelectedItem, AkinWCFService.GetRegisteredOpenItems and ShowInTaskbar, and set MainForm and a distinct FormTitle. I add the seeds item, set Pinned, and call mainForm.SaveUIStateHandler, which is the shutdown's save. Then I close the surface and call OpenSerializedStickySurfaces, which is what the start runs on Shown. Adding the item to a surface that was never shown exercises the reordering directly.

Each test has to pin down that the surface which appears lists exactly "Buy Seeds". I close every surface the tests open so later tests and the shutdown test are not disturbed. If the order bug returns, both tests should fail on the item list rather than on timing.